Callers of UserMsg.Tell pick message severity from UserMsg.EMsgType, but the names they use don't agree. Across the apps and libraries we see MSG_WARNING, msgCAUTION, WARNING, ERROR, error, MSG_ERROR, msgError, MsgError, MSG_CRITICAL and BLOCKING, all meaning a handful of severities. That makes code hard to read and easy to get wrong. It also hides which severity a message really has. I want every call site to use one consistent, PascalCase set of severity names: Warning, Error, Critical. That includes the Cust_TxDifferentialSkewTest step, which currently reports all its failures with MSG_WARNING.

In Cust_TxDifferentialSkewTest, every failure path reports through UserMsg.Tell with UserMsg.EMsgType.MSG_WARNING. This covers the top-level catch, the "Measured period is too large" guard that fires when period exceeds 3.5E-09, and the catch blocks in TimingAndVertDisplayAndThreshold, SkewMeasurementISCAN, SkewMeasurementNoISCAN, SkewCalculateAndReportVariables and SpecialGetStatFunc. Each of those then calls Test.CancelTest(). The severity here is already a warning. The only problem is how the name is spelled.

The underlying need is that the severity enum is being collapsed to one naming scheme. Elsewhere in the codebase, caution-style values (msgCAUTION, WARNING, MSG_WARNING) map to Warning. The many error spellings map to Error. MSG_CRITICAL and BLOCKING map to Critical. Once the enum carries only the new names, any file still using MSG_WARNING stops compiling. So this file has to move with the rest, even though nothing about its behaviour should change.

I could keep the old names as aliases, or mark them obsolete, and migrate gradually. With so many variants for the same three severities, though, aliases would keep the confusion alive, and new code would keep picking random spellings. A clean rename across all callers is simpler. Here it is a mechanical swap of MSG_WARNING for Warning. The message strings, the "from Cust_TxDifferentialSkewTest->…" suffixes that identify which method failed, and the CancelTest calls after each message all stay exactly as they are.

I want to be careful not to change the severity as I go. These are Warning today and should remain Warning. It would be tempting to bump exception handlers to Error, as some other steps do. That would alter what operators see, and whether the message counts as blocking, which is a separate decision. The period guard with its early return after CancelTest also keeps its structure. Probably the dialog presentation for Warning matches what MSG_WARNING produced, but that depends on how the enum and Tell are defined, which I should check.

Beyond this file, every other consumer needs the same treatment. That includes code reaching the type as AgtAppUtilClass.UserMsg.EMsgType, code in TestStepLib and ZenriVio, and the tests that call Tell with MSG_WARNING under RemoteSuppressAllMessages. I also need to look for anything that persists or parses these names as strings, such as logs, remote interfaces or config files, because renaming enum members would break string round-trips. If the numeric values shift, anything storing the integer would break too.

For testing, compilation itself pins most of this down: no old name may survive. Beyond that, a test should exercise Tell with Warning, Error and Critical while messages are suppressed, to confirm each is accepted and nothing blocks. For this step specifically, it would be worth checking that an exception or an oversized period still produces a warning-level message and cancels the test.